GetCountByDay returns 1 whenever a frequency has Cycle or CycleUnitCount at 0, no matter how many days are requested. A multi-day order with an unconfigured frequency therefore gets only one dose in total. It should count one dose per day, so dose totals grow with the number of days.

Right now the early exit in GetCountByDay returns 1 as soon as cycle or cycleUnitCount is 0. It never looks at days, so three days and thirty days give the same single dose. I want to keep the normal arithmetic and not write a separate days-based formula. So I replace the unconfigured parameters with a "once per day" frequency: cycle 1, cycleUnitCount set to OneDayMins (cast to int, since that constant probably isn't an int), and cycleCount 1. After that the rest of the method runs as usual, and rounding and fractional days are handled the same way as for configured frequencies.

Because I also set cycleCount to 1, an unconfigured frequency whose CycleCount is 0 still doesn't hit the throw. A configured one with CycleCount 0 still throws. The doc comment on the Cycle property says GetCountByDay returns 1, so I need to update it. Tests should check that an unconfigured frequency gives the same result as an explicit once-daily frequency for several day values, including a fractional one. They should also check that it doesn't throw when CycleCount is 0, and that a configured frequency with CycleCount 0 still throws.